Signing out from the menu ends on the splash screen with its Explore button, when the user should land straight on the Sign in screen, shown as a modal, so they can sign back in. A fresh restart after sign-out should still open the splash. The app tests should also check behaviour through what the headless screen shows rather than by reading the app's internal state.

Today the sign-out test confirms, after the user answers "Sign out", that push is unregistered and that "button: Explore" is on screen. The wanted flow is that the same answer opens "== Sign in == (modal)". A restart with clean set to false should still render "button: Explore", so that assertion stays as it is. The cancel branch must still keep the user on the stay. The test name should say the flow opens Sign in instead of showing the splash.

The sleep and resume tests also check IdentityContext.Current.IsAuthenticated and App.Instance.ApplicationState directly. I'm dropping those checks. What the tests can observe already covers the behaviour: "push: unregistered" on sleep, "== My Stay ==" before and after resume, the stored glad_call event, the new MyStay instance, and the store being cleared. This fits the other test files, which are also dropping reads into Xamarin.Forms elements and view models. Checking the lifecycle through rendered output keeps the tests tied to what the user sees, not to singletons whose shape may change. I still need to confirm that the Sign in modal renders with exactly that heading text.